The module scanner finds the end of a module and steps over begin/end, fork/join, table, task and function groups by matching hard-coded token type numbers from the generated Verilog parser. Those numbers go stale whenever the grammar is regenerated, and nothing warns when they drift, so module parsing can silently misbehave. Names like "SkippedGroup3Token" also don't say which keyword they stand for. I want the scanner to recognise these keywords in a way that follows the parser automatically after regeneration and makes the intent plain, with no change to how modules are parsed.

Right now Module keeps private constants for raw token numbers: ModuleItemsToken at 69, and five start/end pairs named SkippedGroup1Token through SkippedGroup5EndToken (156/157, 158/159, 79/80, 81/82, 83/84). ParsePortRegNet uses them twice. First, inside the header port-list switch, ModuleItemsToken triggers the "Unexpected end of module!" exception. Second, in the body loop, it ends the scan, and each start token makes an inner do/while advance the index until the matching end token. The doc comment itself admits these numbers must match the parser's token table and change whenever the grammar is regenerated. That is the weakness: a regeneration that renumbers tokens leaves every comparison quietly wrong.

The generated VerilogParser already exposes named constants for each token type. The file uses VerilogParser.EOF and VerilogParser.IDENTIFIER in the same switch, so naming tokens through the parser is an established pattern here. Reading the pairs against the keywords they bracket, they are BEGIN/END, FORK/JOIN, TABLE/ENDTABLE, TASK/ENDTASK and FUNCTION/ENDFUNCTION, and 69 is ENDMODULE. I'll swap each constant for the parser's symbol and drop the local constants. I could give the local constants better names and keep their values, but that keeps the drift problem, because the value would still be copied by hand. Referencing the parser makes the compiler track renumbering.

ChargeStrengthToken stays as it is. I'm only replacing tokens whose parser name I'm confident of, and I'd rather leave that one for a separate look than guess. Its summary comment becomes singular. The ParsePortRegNet doc comment now says the method reads up to the endmodule token and returns that token's index, instead of "module-items". The comment that described the skipped groups moves down to the loop, where it now names the five keyword pairs directly. The existing note stays too: after a skip, the index rests on the end token and falls through to the default case.

Behaviour has to stay identical, so I need to be sure each symbol equals the old number in the current generated parser. I'll check VerilogParser's constant table for BEGIN=156, END=157, FORK=158, JOIN=159, TABLE=79, ENDTABLE=80, TASK=81, ENDTASK=82, FUNCTION=83, FUNCTION's end at 84, and ENDMODULE=69. If any differ, the old code was already wrong and this change would quietly alter behaviour, so that check comes first. The edge cases stay as they are. A skipped group with no closer still runs GetChild past the end. Nested groups of the same kind still stop at the first closer, and groups are checked in a fixed order within one pass. I'm not fixing those here.

The same magic numbers appear elsewhere. The top-level loop uses 156–159 and 79–84 for the same skipping, 67 and 73 for modules and primitives, and 69 in the module-instance scan. These should move to VerilogParser.MODULE, PRIMITIVE and ENDMODULE at the same time, so the codebase doesn't end up half-converted. The comments there that say "type-69 node" should become ENDMODULE too. Other raw literals in that scan, such as "type-5", probably need the same treatment, but I'll confirm each one against the token table before touching it.

A test should parse a small module containing ports, a reg/net declaration, and one instance each of begin/end, fork/join, table, task and function. It should check that the declarations are still extracted and that the index ParsePortRegNet returns points at an ENDMODULE node. A second case should confirm that a header reaching endmodule before the port list closes still throws the "Unexpected end of module!" exception.